The location UI tests are out of step with the app. The nearby test looks for the raw resource key "*WidgetLocationsOpenLocationSettings" instead of the visible "Open location settings" text. The filter test also injects its own filter keys into remote config. Tests should exercise what users actually see and the app's real configuration.

NearbyListsTheNearestLocationOnceLocationIsShared waits for "*WidgetLocationsOpenLocationSettings" and taps the element labelled "[tap] *WidgetLocationsOpenLocationSettings". That asterisk-prefixed key is probably what the UI rendered when a translation was missing. It now resolves, so the test should match the real label, "Open location settings", in both the wait and the tap lookup. The test still finishes by waiting for "Briefeinwurf Bern Zytglogge".

AFilterNarrowsTheList goes through App.ServiceProvider to IRemoteConfig and overwrites LocationFilterKeys with KeyBranch and KeyDalmeNix24 entries. That was probably a workaround for config that lacked these keys. If the default app config now provides them, the override only hides whether the real config works, so I drop it. The test then searches "Bern" for "DalmeNix 24 Bern Bahnhof" and taps "Filters". I still need to confirm the shipped LocationFilterKeys contain these filters, or the filter step will fail. With the override gone, the file's imports for IRemoteConfig or GetRequiredService may be unused. The tests should pin down the visible label and filtering driven by the real config.